The ParitusTestit and KierrosTestit test classes each repeat the same block that adds a late-entering player (selo 1650, group 1) through Form3's "Uusi pelaaja" dialog. Make this step a shared test helper so the duplicate goes away and future tests can add such a player the same way.

Right now ParitusTestit and KierrosTestit each register a Vastaa callback, then click F.Form3.UusiPelaajaToolStripMenuItem. The callback casts the dialog to Form6 and fills TextBox1–5 and TextBox7 with MYOHAINEN, ETU, SK, 1650, 5 and 1. It then clicks Button2 and Button3. The two copies are identical. If Form6's fields or buttons change, both have to be updated, and they could drift apart without anyone noticing.

The Apu module already holds shared helpers such as Vastaa and Tulos, so I'm adding a parameterless Public Sub UusiPelaaja next to them. It keeps the fixed values and the same order: register the answer first, then click the menu item. I'm not adding parameters because both callers use the same player data. I can add them if a test ever needs different data. Both call sites switch to UusiPelaaja(). Their existing assertions, such as the Tulos checks after the call in KierrosTestit, already pin the behaviour and should pass unchanged.